Deleting a group item from a background thread can fail intermittently, because the code walks the diagram's bound item collection while the UI may be changing it. Deletion should collect the attached connectors reliably without touching that collection off the UI thread.

The deletion routine runs after waiting on _onCollectionChangedWaitEventHandle, so it probably executes off the UI thread. It builds itemsToDelete and then enumerates DiagramViewModel.Items.OfType<ConnectorViewModel>() directly, checking each connector's SourceConnectorInfo against the items being removed. Items is bound to the view and owned by the dispatcher thread. Enumerating it lazily from another thread can hit a "collection was modified" exception, or can read state that is not consistent while the UI adds or removes items.

I plan to take a snapshot instead: use InvokeHelper.Invoke with DispatcherFactory.Instance.GetMainDispatcher() to materialize the connectors into a List on the UI thread, then loop over that copy in the background. I prefer this to marshalling the whole method, because I keep the wait handle and the later logic where they are. If the invoke runs synchronously, the list is filled before the loop. I still need to confirm that InvokeHelper.Invoke blocks and does not deadlock when it is called from the UI thread itself. A test should delete an item with connectors attached while items change concurrently, and it should check that the right connectors are removed and that nothing throws.